On Mono, clicking a row in our custom grids sometimes makes the click handlers act on the previously selected row instead of the one clicked. Click handlers that read SelectedRows need to see the clicked row, as they do on .NET, so scheme and statistics actions hit the right row.

The grid control in IntelligentPlanning.CustomControls derives from DataGridView and has no override of OnCellClick. On Mono, CellClick fires before the clicked row becomes selected. Handlers that look at SelectedRows during that event therefore see the old selection. On .NET the row is already selected by then. The cleanest fix is in the shared control, not in every handler that would otherwise need to use e.RowIndex. Overriding OnCellClick lets me select the row first and then call base, so every subscriber sees the same state.

I only do this in FullRowSelect mode, where row selection is what a click means. I skip it when ModifierKeys is not None, so Ctrl and Shift multi-select keep their native behaviour. I also skip header clicks (RowIndex below 0) and out-of-range indices, and rows that are already selected, to avoid needless selection churn. ClearSelection followed by selecting the row matches a plain click. Tests that drive the scheme list and statistics grids should check that a handler reading SelectedRows gets the clicked row.